Network events that are registered without a message type are silently dropped when raised, even when a command has been added for them. Their commands never run. Such events should still reach the dispatcher and trigger their commands, just with no message attached.

Right now the relay turns the sender into a weapon index through IdProvider.GetId and then checks whether messageTypes contains the event. If it does, the relay either rebuilds a message when the type derives from MessageBase or dispatches the bare NetworkEvent. If it does not, nothing happens at all. The comment already admits this: events without a message type are dropped, even if a command was registered for them. That is the bug. Registering a command for a payload-less event is legitimate, and the dispatcher already handles dispatching a NetworkEvent without a message, because the non-MessageBase branch does exactly that.

The simplest fix is an else branch that calls dispatcher.Dispatch<NetworkEvent>(networkEvent), the same call the inner fallback makes. I'll also update the comment. I'm not adding a placeholder entry to messageTypes, because that would blur what registration means. A test should raise an event that has a command but no message type and check that the command runs. It should also confirm that events with MessageBase types still receive their rebuilt message.